The UI reference that every info widget inherits from OUIBaseInfo is called `aed`, a name that says nothing about what it holds. It shows up in casts, click bindings and Awake setup in many subclasses, which makes the code hard to read and search. It should get a descriptive name that follows the member naming conventions, with no change in behaviour.

In OUITableGameInfo, `aed` holds the TableSelect UI fetched from GameInfo.UIMgr in Awake. The BaseUI property casts it to TUI_TableSelect. The table-refresh loop binds both click and double-click on each active table slot to DoShowConfirm through it, passing the slot index. Nothing about the name tells a reader that this is the owning UI screen. Other subclasses use the same field the same way: OUITableInfo, OUISubMapInfo, OUIVIPDetailItemInfo, OUILittleGameInfo, OUITransferListInfo, OUIFriendInfo and probably more.

The field is declared once in OUIBaseInfo, so I rename it there to `mUI_Base`. That matches the `m` prefix the other members use (mGameTableAry, mSlotAry). Renaming it only in this file would break the build, so every subclass that touches `aed` has to move in the same pass, and I still need to search the whole project for any uses that remain. I am deliberately not adding a wrapper property alongside the old name, because that would keep the unclear identifier around. This is a pure rename, so the casts, the handler targets and the index arguments stay exactly as they are. The check is that the project compiles and that clicking a table slot still opens the confirm dialog.